Measuring text keeps leaking GDI+ objects: every call creates a scratch bitmap and a font that are never freed, so repeated layout slowly drains graphics resources. Separately, the single-argument `MoveByJustfy(MoveJustfy)` collapses the element's Height to 1 instead of just moving it. Measuring should release what it creates, and the short `MoveByJustfy` overload should reposition without changing Height.

The text-measuring routine builds a Bitmap, sized with each side raised to at least 1, only as a surface for Graphics.FromImage. The Graphics is in a using block, but the Bitmap is a plain local and the System.Drawing.Font chosen inside the block is never disposed. Both hold native GDI+ handles, so each measurement leaks until the finalizer runs, if it ever does. I'll put the Bitmap in its own using so it goes out with the Graphics. I'll dispose the font once MeasureString has produced the size and before the Vec2 is built. That assumes every branch that assigns font creates a new instance rather than handing out a shared or cached one, so I still need to check those assignments. A Font disposed this way is not freed if MeasureString throws; a finally block would cover that. The returned size is unchanged: measured width cut to int, requested width as the height.

The one-argument MoveByJustfy forwards -1, which by its own comment reaches the negative branch that sets Height to 1. A plain justify-move should not resize anything, so forwarding 1 keeps the current Height. Tests should check that Height is the same before and after the short overload, and that measuring many strings in a loop returns the same sizes as before.